When a delta-tracking binding list is refilled from the database, for example when the Amazon returns list is reloaded with new filter criteria, every loaded row is recorded as newly added. The list then looks changed, and a save would treat rows that already exist in the database as new. A list that is being loaded needs a way to stop recording adds, removes and edits for the duration of the load, and then to resume tracking normally.

Today SimpleDeltaBindingList records every change unconditionally. InsertItem appends the item to lAddedItems and calls MarkChanged. RemoveItem either drops the item from lAddedItems or marks it for deletion. OnListChanged adds an ItemChanged row to lModifiedItems unless it is already added or modified. Filling the list, probably through fillListFromDB on a derived list such as the one the returns repository uses, goes through Add and therefore InsertItem, so the loaded rows become "added". Clearing before a reload would also put loaded rows into lDeletedItems.

I'll add a private flag _bTrackingSuspended with public SuspendTracking and StartTracking methods that callers wrap around a load. Each override still performs the base operation, and while the flag is set InsertItem and RemoveItem return early and OnListChanged skips its bookkeeping, so the binding still sees the rows and only the delta lists and MarkChanged are skipped. I'm choosing a flag over clearing the delta lists after loading because clearing would also erase real pending changes and would leave _bListHasChanged set. The methods don't nest, and nothing resets state that existed before the suspend. Callers need to be checked for where to suspend, ideally with try/finally so tracking always resumes. A test should fill a suspended list, resume, and assert that the added, deleted and modified lists are empty and the list is unchanged. Then, once tracking has resumed, an add, a remove and an edit should each be recorded again.